Sorting month-year labels breaks in two ways. Full month names such as "September 2023" are not recognised, because only two- to four-letter month text parses. And when both values are unparsable, the comparer returns -1 either way, which is inconsistent. Unparsable values should fall back to natural, human-friendly ordering.

The comparer falls back to a regex when either value is missing from `_monthsVals`. That pattern takes only two to four letters before the dash or space and the 2- or 4-digit year. So "September 2023" matches only its last four letters, "mber", since the pattern is not anchored at the start. I'll relax the letter count to two or more. Whatever code maps the captured month text to a month number probably needs a look so that full names resolve too.

Today, when the first value doesn't match, the comparer returns -1 even when the second value also fails to parse. Then compare(a,b) and compare(b,a) are both -1, which breaks the sort contract. I'll keep -1 when the second value is null or parses. When both are unparsable, I'll use `ShlWapi.StrCmpLogicalW`, which gives natural order and matches the rest of the comparer's intent. Tests should cover full month names, two unparsable values compared in both directions giving opposite signs, and an unparsable value against null and against a parsed value.